In the solution console code, the methods that list remote archive files (GetRemoteZipFilesList) and application folders (GetFolders) both build their result in a local list named lstCmdUnix. The name suggests a list of Unix commands, but one method returns archive file names and the other returns folder names. This makes both methods harder to read and review. The same cleanup is being applied to other vague local names across the console project. The goal is clearer names that say what each list holds, with no change to behaviour or output.

Both methods follow the same pattern today. They create an empty list and open an ISadFsq connection. If the connect result is not AdxServer.CST_RESPONSE_OK, they show an error and return the empty list. They then run a listing and return the empty list again if the result is not OK or errors is non-empty. Otherwise they fill the list from the output. GetRemoteZipFilesList keeps trimmed pieces that contain ".tar.gz". GetFolders skips duplicates and any name in notFolders. In every case the list returned is lstCmdUnix.

The problem is only the name. lstCmdUnix reads as "a list of Unix commands", which is misleading in both places. The caller that consumes GetFolders already uses a local for the folders it prompts with, and that local is being renamed to folders in the same sweep. So in GetRemoteZipFilesList I'll name the list zipFiles, and in GetFolders I'll name it folders. Each name now matches what the list holds and what the method is called.

I considered going further and merging the shared connect/check/return-empty structure into a helper. I'm not doing that. This pass is a naming cleanup, like the matching renames elsewhere (valid1, keylist0, sret2, result01, existtingRuntimeComponent). Changing structure would mix in behavioural risk and make the review harder. The two methods also differ in which server they use (the solution's server versus the default runtime's server), in their commands and in their error messages. A shared helper would need to be parameterised and is better treated as its own change.

For edge cases, the rename has to cover every reference, or the build breaks or, worse, a different variable gets picked up. That means the declaration, each early-return path, the Add calls, the Contains check in GetFolders, and the final return. There is no other local named zipFiles or folders in these methods, so nothing gets shadowed. The list stays private to each method, so no callers have to change. The comments inside the methods talk about behaviour rather than the variable name, so they can stay as they are.

For testing, the useful check is that behaviour is unchanged. A failed connect should return an empty list and show errCanConnect. Output with blank lines and echoed commands should return only the trimmed ".tar.gz" entries. For folders, duplicate lines should be collapsed and X3_PUB, Uninstaller and Solution_Backup excluded. A clean compile plus those cases is enough to confirm the rename is purely cosmetic.